In clsSCADAPort, the doc comment saying a call is passed only to a serial link sits above the wrong member. It is stacked on top of the save-request event's summary, so tooltips and generated docs show a garbled description for that event. TriggerModbusError has no description at all. Each member should carry its own correct summary.

Right now two summary blocks sit back to back above the event that is raised when a SCADA write changes a setting the application keeps (loop database, control INI, calibration file). The first block says the call is passed only to a serial link, and with a socket connection or no link it does nothing. That text fits TriggerModbusError, which calls mSerialSCADAComm.TriggerModbusError only when mSerialSCADAComm is not Nothing. It has nothing to do with the event. Two summary elements on one member leave the XML doc ambiguous, and the method it describes is left undocumented.

I'll move that summary block down so it sits directly above TriggerModbusError, and leave the event's own summary in place. Behaviour does not change, since only comments move. The things to check are that the XML documentation build no longer warns about a duplicate summary on that member, and that IntelliSense shows the serial-only description on TriggerModbusError.